In the company lookup by tax number (RUC), the flag that records whether any company row matched is named AV29GXLvl1, which says nothing about its purpose. Anyone reading or maintaining the not-found handling has to work out what it means. Give it a name that states its meaning, with no change in behavior.

In executePrivate the short AV29GXLvl1 starts at 0. It is set to 1 for each row that cursor P00AI2 returns for AV25EmpresaRUC, and it is checked against 0 afterwards to reset AV15EmpresaId to 0 and set AV26error. Its only job is to say whether a company was found, but the name is unclear. I'll rename it AV29EmpresaEncontrada. I'm keeping the AV29 prefix so it stays in line with the other AV-numbered fields, and keeping the type short and the 0/1 values. Changing it to a bool would look cleaner, but it would touch more and sit oddly next to the other short fields.

The field declaration, the initial assignment, the assignment in the loop and the == 0 check all have to change together. I also need to search the file for any other use of AV29GXLvl1, probably in cleanup or initialize routines. The existing quirks stay as they are: the last matching row wins, and processing goes on with company 0. A test should confirm that a known RUC still sets AV15EmpresaId and an unknown one still sets AV26error. The code should also still compile with no leftover references to the old name.